The order menu of the client lists forecasting, weight status, batch weight changes and the per-record order edits. It has no entry for several order screens that are otherwise available. These are business vouching totals, bulk income-fee queries, carrier address validation, transport order query and sign-in, shipping-mark batches, shipping-mark lookup, and shipper matching. Users cannot reach these screens from the menu today. They should appear as menu items with readable captions. The totals screen should open already loaded with this TMS's non-voided businesses and their income and payment.

The menu builder in ZalsaFen.Client.Start registers a few standalone items through AddItem, each with a name, a caption and a factory lambda. After those it registers record-bound items through AddRecordItem against Businesses. None of the newer order screens are wired in: frmBusinessVouchingTotal, frmBulkQueryIncomefee, frmAddressValidation, frmTransportOrdersQuery, frmTransportOrdersSign, frmShippingMarkManager, frmShippingMarkQueryManager and frmShipperInfomationMatch. Their service calls are arriving alongside: transport orders, sign-in and address validation on OperationService, shipping marks on TmsApiMamageService, and income fees by shipper number. So the missing piece here is the menu entry for each.

Most of these screens take no arguments, so a plain AddItem with a parameterless constructor is enough. None of them acts on a selected business, so AddRecordItem would be wrong for them. The vouching totals form is different because it groups rows it is handed. I plan to give it a static helper that calls FindExpressByVouching on ExpressExportDelegateService. The helper passes an ExpressExportCondition with TMSID set to SystemUser.Tms_id and Operation_status_unequals "E", so voided businesses stay out. That method fills the record count through a ref string, so the helper needs a throwaway local. It returns an empty DataTable when the response has no Result table, which means the form must cope with zero rows. The query sits inside the factory lambda, so it runs only when the user opens the screen, not when the menu is built. The service comment speaks of "one page", so whether the totals cover every business still needs a look.

The menu names follow the existing "mnu" plus form-name pattern, including the unusual spelling "Infomation", which likely has to match permission keys. A test should check that each new menu name exists and opens its form. It should also check that the totals helper sends this TMS's id and excludes status "E".